When the docking station controller runs under Mono, the main window fails to load the pictures for its buttons: Cylinders, Config, View Logs, Exit, Print, Save and Clipboard. The log window and the device windows fail the same way. The image paths are written with "\" separators, which work on Windows. They should also open on Mono when its path mapping is on, so the program starts with its usual toolbar on both platforms. Windows behaviour must stay unchanged.

Today frmMain's load code sets each button image with New Bitmap(Application.StartupPath + "\bmp\...gif"). The path string goes straight to the Bitmap constructor. On Windows that works. Under Mono, the "\" to "/" translation (IOMAP) happens only in the file classes such as FileStream. GDI+ gets the literal backslash path and cannot find the file. I am fixing ImageList loading in ClsOther.AddBmpToImageList for the same reason, so the direct Bitmap loads in the forms need the same treatment.

The smallest fix is to hand the Bitmap a stream from IO.File.OpenRead on the same path, so the file classes resolve the name. I considered building the path with Path.Combine or a "/" separator instead. I prefer the stream because it keeps the existing path strings and matches the helper. I do not wrap these streams in Using. A Bitmap made from a stream needs that stream open for as long as the image lives, and these images live as long as the form. The helper avoids this by copying into a new Bitmap and disposing the original. Here I accept open read handles on a few small gif files. A missing file now fails in OpenRead with a file-not-found error rather than inside the Bitmap constructor. The existing error handling around the load code probably still covers it, but I should check.

The same swap is needed in frmLog (Print, Report, Save, Clipboard) and in the View Logs button of frmDeviceWelretro, frmDeviceGW3 and frmDeviceGXForce. A test should show every button image appearing under Mono with IOMAP on, and no change on Windows.